When the server sends a bundle whose body is empty, the download never finishes cleanly. Nothing is written to the save path, and the load does not end. A zero-length response should still produce its file and let the load complete, just as a non-empty one does.

In ReadCallBack I take the byte count from EndRead on mResponseStream. Only when read is greater than zero do I lazily open mSaveStream as a FileStream on mSavePath with FileMode.Create, write the chunk and issue the next BeginRead. When the very first read returns zero, mSaveStream is still null as the callback reaches its end-of-stream handling. That handling probably flushes or closes the save stream and then finishes the request. With a null stream it either throws or skips creating the file, so the load stalls.

The smallest fix is to open the save stream before checking read, still only when it is null. An empty body then yields an empty file, and the end-of-stream path always has a real stream. Opening the stream earlier, when the request is first set up, would also work, but it moves file handling away from this callback. I still need to confirm that the end-of-stream branch closes mSaveStream and reports completion. The test serves a zero-byte bundle and expects Load to return normally.